The purchase-from-Excel import screen no longer builds against the current business layer. The calls that delete the stored lines for a batch, insert each grid line and mark the load header as processed pass the affected-rows count by reference. The business-layer methods now return that count as an output value instead. The import should compile again and behave as before: a rerun replaces the batch's lines, every grid line is stored, the header is marked processed, and the batch is then posted as purchases.

The import routine sets the batch ID on the cabecera entity and calls setEliminarCOMPRAS_EXCEL_CAB so that a rerun replaces the stored lines instead of appending to them. It then loops over the grid rows, calling setInsertarCOMPRAS_EXCEL_CAB for each one. After the loop it marks the load header processed through setActualizarTCARGA_EXCEL_COMPRAS_PROCESADOS and finally calls setCARGARCOMPRAS_DESDE_EXCEL(vIntID). All three data calls pass vInFilas by ref. The business-layer methods for these entities now probably declare that parameter as out, so these call sites no longer compile. The same mismatch appears in the other import and warehouse screens, for example the TCARGA_COMPRAS_EXCEL and TCARGA_EXCEL insert, update and delete calls.

The fix is to switch each argument to out. The callee only reports the affected-row count through it and never needs an incoming value, so out is the accurate contract. I could not add ref overloads in the business layer to keep old callers working, because C# does not allow overloads that differ only by ref versus out. Within this routine, vInFilas is overwritten by every call and is not read between them, so replacing ref with out changes nothing observable. I still need to check whether anything later in the method reads vInFilas, because it now holds only the count from the last call. The boolean results of these calls are ignored here today, and this change leaves that untouched.

Because the whole presentation project has to compile, the other call sites must change as well. That includes the new trailing parameters on getListartrguia_det and the trguia_cab lookup, and the DtoTtransaccionesAValorizar constructor. A check should confirm that the project builds. It should also confirm that re-importing a batch still leaves exactly one set of lines for that ID and ends with the header marked processed.